In the ERP order sync list, a non-admin user who filters by API accounts gets orders from any account code they submit, not just their own. Batch logistic editing also ignores the right configured for the MessageList action. Both should follow each user's assigned permissions.

Right now, when hidApiAccountItems is filled in, the codes are split and passed straight into an ErpOrder.UserHashCode IN condition, whatever the user's role. I'll keep admins on that path. For everyone else I'll take the codes from ApiUserBiz.GetCurrentApiUserList(UserState), turn each UserHashCode into a string, and keep only the submitted codes that are in that list, trimming each one first. If none are left, the IN clause would be empty and invalid, so I'll put a "0" placeholder in its place. The condition still runs and probably matches no orders. I'm not dropping the filter in that case, because that would widen the results.

The second part is BatchEditLogistic. Its UserRight attribute has CheckRight = false, so the right behind ReplaceAction "MessageList" is never checked. I'll set it to true. Tests should cover four cases: a non-admin sending a mix of own and other codes, a non-admin sending only other codes and getting no rows, an admin whose list is unchanged, and a user without the MessageList right being refused on BatchEditLogistic.